Call sites across the UI and navigation code reach shared services through meaningless accessor names, for example ServiceLocator<T>.A() and GameContext.D().imy(). A reader cannot tell what these calls return. The calls should read as what they do: get the singleton instance, get the current map id. Behaviour must stay exactly the same.

In this dialog, SetVisible forwards to ServiceLocator<DialogRegistry>.A(). The radar-refresh code looks up the current MapInfo through GameContext.D().imy(). The same pattern recurs in the chat dialog, the riding and capsule checks, and the map navigation code. By usage, A() and D() return the singleton, and imy() returns the current map id. The names give no hint of that, so every reader has to work it out again. I am renaming the accessors to Instance() and GetMapId(), matching the existing MapInfoManager.Instance(). I am not adding wrapper aliases, because leaving both names in place keeps the confusion alive.

This is a rename only. The null check on mapInfo and the early return stay as they are. Every caller has to move in the same change, or the build breaks. That includes the LinkFormatter methods such as GetCoordinate and GetEmotionString, and any files not yet touched, which I will find with a project-wide search. A clean compile plus existing behaviour tests are enough here. No new test logic is needed.